When a player drags an answer off a picket in the comparison engine and drops it somewhere that isn't a picket, it does not return to the conveyor belt cleanly. It should go back onto the belt and be recorded as no longer sitting on that picket.

The drop handler tests `hit.collider.name == "Picket"` straight away. When the drop lands on something without a collider, such as the story text, `hit.collider` is probably null, so that check throws before anything else happens. Adding a null check first lets a drop on empty space fall through like any other non-picket drop. Dropping back on the same picket still matches, and its null link still keeps it from sending anything back.

On the return path, `UpdateNodePosition` runs while the outgoing node is still linked, since it always writes for the current link. It then reparents the node to `windowLink`. It currently passes 999, which probably isn't a value the rest of the code treats as "off the picket." I want 0 there, but I still need to check how `UpdateNodePosition` and whatever reads it back interpret 0.

The test should drag an answer onto a picket, drag it off onto the story, and assert its label is active again under the conveyor belt. It should then continue with the normal completion flow.